After login, the main window cannot start. Loading the system settings, filling the status bar, refreshing the clock and collecting the reminder tips all throw NotImplementedException. A user who logs in, or picks offline use, never reaches a working screen.

The main window should open with a status bar. It should say "脱机使用" when offline, or show the logged-in account name. It should also keep a live date and time. Saved system settings should be read back, with sensible defaults when nothing has been saved yet. Reminders should be gathered by category and respect those settings.

Right now getSystemSet, notifyTip, jxt_statues and dt_statues each just throw NotImplementedException. The login handler now sets intChb to -1 for offline use or 0 after the gateway accepts the account, and it fills accountName. Whatever runs after login calls these four, so the first call crashes. The reminder helpers in Notify (birthTip, birthTipAdvance, festivalTip, balanceTip, customdtTip) exist to be called. What is missing is the glue that decides which ones to call and where the settings come from.

For the settings I want something small that works before a settings screen has ever saved anything. I'll use a plain key=value text file next to the executable, SystemSet.ini under AppDomain.CurrentDomain.BaseDirectory, read as UTF-8. A static Hashtable will hold the parsed values. A second table of defaults sits behind it: birthday, advance-birthday, festival, balance and custom reminders on; BalanceNum set to "10"; Receipt set to "0". getSet falls back to the default when a key is absent, so a missing file is normal and not an error. When parsing I split on the first '=' and skip lines where it is missing or at position 0. The value may itself contain '='. getSystemSet clears the table first, so calling it again after the user changes settings reloads cleanly. A database table could also hold this, but offline mode has no connection guarantee, so a local file is the safer choice.

notifyTip builds a Hashtable keyed by the tip's title constant. A small addTip helper checks the switch, runs the Notify call lazily through a Func, and stores the result only if it is non-empty. That keeps disabled categories from querying at all. The balance reminder only makes sense when logged in, so it is skipped when intChb is -1. It passes BalanceNum as the threshold. Custom reminders arrive as one comma-separated string. I split it, dropping empty entries, and key the results "自定义提醒1" and up, capped at 9. The trailing index is probably what links each entry back to its table in Notify.cds, which still needs a look.

For the status bar, jxt_statues resets the panels to two: a Spring panel for the user text and a Contents panel for the time. dt_statues then writes only Panels[1] in "yyyy-MM-dd HH:mm:ss". That means dt_statues depends on jxt_statues having run first, and the caller's timer must respect that order. The calling form and any settings editor that writes this file still need checking so the key names match.

Tests should pin these down. With no settings file, every getSet key returns its default. A line like "BalanceNum=5" overrides its key, while lines with no '=' or a leading '=' are ignored. Tips for disabled keys and empty results never appear. Offline mode drops the balance tip. More than nine custom entries are trimmed. The status text reads "脱机使用" or "当前用户：" followed by the account name.